The WorkView work-item adapter in the workflow layer is incomplete. It cannot answer access or runtime security checks, and it cannot refresh its cached name or metadata. It also does not define what storing means for it. It should meet the rest of the work-item contract so workflow code can treat WorkView items like other items.

The work item wraps a WorkView object. It loads that object lazily and caches `_name` and `_object`, and the nearby code already clears `_object` to force a reload. It lacks the access, refresh and store members that workflow callers expect, probably because the work-item interface now requires them. For access, I will treat a successful load of `Object` for the session as the permission signal, since the object service only hands back objects the user may select. `RuntimeSecurityCheck` then delegates to that check and ignores `forcecheck`. I need to confirm that `Object` really resolves against the session's rights and does not use a privileged context.

`RefreshName` clears `_name`, re-reads `Name`, and reports whether the value changed. `RefreshMetadata` reuses the existing `Refresh`. Storage belongs to the object service, so `Store` throws `NotSupportedException`. Failing silently would hide callers that wrongly expect the work item to store values. `StoreMetadata` returns false because there is no keyword metadata to write. Tests should cover a changed and an unchanged name, the `Store` exception, and an access denial when the object does not load.